The example console driver has no way to scroll. A user poking at the game by hand can only press buttons, go back or wait, so they cannot scroll the achievements list or try drag gestures. They need a command that drags a finger by a given number of pixels.

Today the command loop in Program knows press, back, wait, pause, resume, look, quit and help. Press and back each run the host for half a second afterwards, so animations and delayed saves settle. Nothing there moves a finger, so the scrolling achievements list can only be reached from the tests, which now drag through Host.Drag. I'll add a "drag PIXELS" command that calls Host.Drag from the middle of the screen. A positive amount moves the finger up and a negative one moves it down, matching how the tests pass a start point and an amount.

The argument needs care. It may be missing or not a number, so I parse it with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so the decimal point doesn't depend on the machine's locale. If parsing fails I print a short message and run the host for half a second anyway, the same as press and back. I also have to update the help text so it mentions drag.